When several files in a pull share identical content, the parallel download lanes currently fetch the same blob at once. They collide on a shared partial download. The files then end up missing or broken after the first pass and need a repair pass. Identical-content files should land correctly on the first pass.

Today each lane claims the next entry under the gate and then fetches its blob outside the lock. Entries with the same hash, e.S, share one .part file, so two lanes writing it at the same time corrupt each other. The failure path also snapshots doneBytes into doneAt when the entry is claimed and later resets doneBytes to doneAt plus e.N. That rewinds whatever other lanes added in the meantime, so the progress total drifts. I'll keep a set of hashes being fetched under the gate, and a lane waits on the monitor until it can add its hash. After the fetch it removes the hash and pulses all waiters. Deduplicating the batch up front would also work, but every path still has to be written. Serializing per hash keeps the existing per-entry flow, and the later lanes can probably reuse the verified blob. For the byte accounting I'll count each lane's own bytes in laneBytes and top up by e.N minus laneBytes on failure. The removal must run on every exit from the fetch, including when it fails. The test publishes eight identical 4 MiB files, pulls them, and expects "content post-check clean pass=0 files=8".